Every XA runnable that maps a failure to an XA error code calls `LocalMQ.awq(...)` to get the prepared-state argument for `JmqiTools.getXAErrorCode`. The name says nothing about what it returns, so anyone reading the error-mapping paths has to go and look it up. The accessor should get a descriptive name that says it exposes whether the owner is prepared, with every caller updated to match and behaviour unchanged.

In this runnable, three places reduce a failure to an XA code: the JmqiException catch, which also records the exception in `ThreadState.lastException`; the UnsatisfiedLinkError catch, which deliberately leaves `lastException` alone; and the failure path in the finally block, which overwrites any earlier return code, including success. Each one passes `LocalMQ.awq(Owner)` into `getXAErrorCode`. Going by the new name, `awq` is probably a static accessor for the owner's prepared flag, but the call sites cannot be read without tracing it. I am renaming it to `accessIsPrepared` rather than reading the flag directly at each call site. Reading the flag directly would mean widening access to a `LocalMQ` member, and a rename keeps the same static-accessor shape while changing nothing at runtime.

The rename only works if every caller moves together. The sibling runnables (the backout, rollback and close style ones, and those using `Tls` or `ThreadLocals`) all call `awq` in the same three spots, and the method itself in `LocalMQ` has to be renamed as well. A final search for remaining `awq` references is needed so nothing is left calling the old name. Since behaviour is meant to stay the same, tests should pin that a JmqiException and an UnsatisfiedLinkError still produce the same XA codes, prepared and unprepared, and that `lastException` is set or left unchanged exactly as before.